In the installer's client location dialog, an empty location or a folder that cannot be created still lets the wizard move on to the next page. Both cases should stop the dialog from advancing, and a creation failure should tell the user why.

Today, when ModalPageAbort is not 1, the handler checks copyLocationTextBox.Text. If it is empty, it shows dlgClientLocationCannotBeEmpty and returns with p_abortNext still false. When the directory does not exist, it tries Directory.CreateDirectory. A bare catch sets _continueToCopy to false and leaves p_abortNext false. Whatever reads p_abortNext probably treats false as "go ahead", so the wizard advances past a location that is not usable. The comments even record this as the behaviour.

The fix sets p_abortNext to true in both failure paths and rewrites the comments to match. I change the catch to catch (Exception _err) and show _err.Message, so the user learns why the folder could not be created, for example a permission or path error. _continueToCopy stays false, so the copy is still skipped.

The caller's handling of p_abortNext still needs a look to confirm that true keeps the dialog open. Tests should check three things:
- an empty path sets p_abortNext to true;
- a path that cannot be created sets it to true and shows the exception message;
- a path that can be created still leaves it false.